The column-detail element and several other GuiDB elements no longer build cleanly against the shared point type. Each one checks whether its anchor point was grabbed during a stretch in a different way, against enum types that are not the shared one. Some of those checks probably do not resolve at all. The column detail's default reinforcement grades and detail type also refer to enum member names that probably no longer match their enums. I want the project to compile again, and I want every element to use one consistent "grip is selected" test. A stretch or mirror should move the anchor only when the user actually picked it.

Today PolyColumnDetail initialises stlGrade and stiGrade to SteelGrade.HRB400 and deType to ColDetailType.柱大样. In EleMove_s, BackDbEle_s and BackDbEle_m it moves or mirrors ConPts[0] only when Status equals (int)ElementStatus.Sel. Other elements make the same decision against DbPt.SnapStatus.FreeSt or MyDbPtStatus.Free. So the codebase has at least three ideas of what DbPt.Status means. Some of them test "free" rather than "selected", which is the opposite sense. Status is a plain int on DbPt, so I am giving DbPt a nested EStatus enum with Free = 0 and Selected = 1, documented as the grip state that Status takes once a grip is picked. Every element will then compare against (int)DbPt.EStatus.Selected.

I am putting the enum on DbPt itself instead of keeping ElementStatus or one of the other per-element types. Status lives on DbPt, so that is where a reader looks for its meaning, and no element then needs a private copy. For the defaults, I am switching to the member names that the enums probably expose now, SteelGrade.Num2 and ColDetailType.Num0. The reason for those names is unclear to me. I still need to confirm that Num2 is the HRB400 grade and Num0 is the plain column detail, so the defaults stay the same. Since these are only field initialisers, already-saved objects are unaffected either way.

Other places that still test the free status should move to the same check, because their behaviour for an unpicked point is inverted compared with a picked one. A test should create a PolyColumnDetail and run BackDbEle_s and BackDbEle_m twice, once with ConPts[0].Status set to Selected and once left at Free. It should assert that the anchor moves or mirrors only in the first case, and that EleMove_s updates the vertex list to the same point.